The position-merge guide window fails to open when its GIF file is already open elsewhere, for example by another instance of the app or a viewer. It should still open and load the image, because the guide only needs to read the file.

Right now the code builds FilePath to res\PositionMerge\PositionMerge.gif under the application base directory and opens it with File.Open(FilePath, FileMode.Open). That overload asks for read-write access with no sharing. So the open fails if the file is read-only, or if another process or another handle in this process already has it open. The comment only expects an exception for a missing file, but these cases throw too, and the guide does not open.

I'll ask for FileAccess.Read with FileShare.Read. That fits how the code uses the file: a BinaryReader reads it whole into bytes. I could have used File.ReadAllBytes, but that means restructuring the block. The using block, the FileInfo length read and the missing-file throw stay as they are.

A test should check that the guide loads while another handle holds the GIF open for reading, and also when the file is marked read-only.